The admin server project does not build. The dispatcher that maps a requested list name to the code building that list calls a number of builders that the compiler cannot resolve. Some exist in no file at all. Others sit only in parts that the project file leaves out of the build. Until this is fixed, none of the administration lists can be served. The wanted result is a project that compiles and serves every list whose builder is available, exactly as before. The unresolved names should be clearly marked so they can be restored once their builders are usable again.

The dispatcher is one large switch on the requested list name. Each case assigns `odpoved.data_list` from a matching `Make_*` builder, and several cases also accept a friendly alias such as "AdmSkartacniRezim" or "AdmTrasaProTypDokumentu". Most builders compile fine. A group of them does not. `Make_seznam_ginsvla_full`, `Make_seznam_ginshvl_full`, `Make_seznam_ginvovp_full`, `Make_seznam_ginvovk_full`, `Make_seznam_ginvovl_full` and `Make_seznam_ginvtvl_full` are defined in no file. Others, such as `Make_seznam_wflsssk_full`, `Make_seznam_wflvtra_full`, `Make_seznam_ginsskr_full`, `Make_seznam_assembly_shortcuts` and the two `xrg_seznam_*` builders, live in GAdmDataListFactory.7.cs or GAdmDataListFactory.19.cs. The project file does not compile those two pieces. Every one of these calls is an unresolved symbol, and any one of them is enough to stop the build.

I could pull the excluded pieces back into the build. They are probably written against different helper signatures, though, so each one would need its own porting pass. That work is much larger than getting a compiling server, and it would not help the six builders that exist nowhere. I could also add stub builders that throw or return empty lists. That would compile, but it would hide the gap behind a list that looks supported. So I will comment out each affected case in place, including its aliases and its `break`. Each call gets a short note: either that no file holds the builder, or that its piece is left out of the build. The mapping stays readable next to its neighbours, and restoring a case later is a matter of uncommenting it.

The aliases need care. A case like "seznam_ginvovl_full" shares its body with "AdmVlastnostTypObjektu", so both labels must go together. A lone label falling through to the next case would silently send the alias to an unrelated builder. Neighbouring names that look related must stay untouched. `seznam_gindevn_full` remains while `seznam_ginsevn_full` goes, and `xrg_detail_ginsisu_full` remains while `xrg_seznam_ginsisu_full` goes. The comment above the xrg block already says these names are independent of the plain lists with similar names. Disabling one therefore changes nothing for the other.

A request for a disabled name will now reach whatever the switch does for unknown names. I have not confirmed what that is. It still needs a look, to be sure it fails clearly and does not hand back an empty or half-filled response. Any client menu or saved setting that still requests these names should be checked as well.

Other call sites also need small fixes for the build to pass. In some builders, `MakeDataListFromSqlSelect<TFilterId>` has no matching generic overload. I will call the existing non-generic method instead, and add an overload taking the `IGDbType[]` positional values a where builder produces, which forwards to the `GDbTypeList` version. `GetResourceText<GAdmDataListFactory>(this, …)` calls lose the `this` argument. The book filter code switches from `GAdeKnihaPLAFilterEnum` to `FilterGSrvspla`, including the ico filter that is forced in outside the adm phase.

For verification, the first check is a clean build. Beyond that, a test should pin down that a sample of the retained names, including aliases such as "SkupinaFunkci" and "AdmEvidencniObdobi", still reach the same builders. It should also confirm that each disabled name, and each disabled alias, takes the unknown-name path and does not fall into a neighbouring case.